The score-list control in MockExamClient.Modules.Controls has two misspelled names. The private layout method is spelled "ResetConrtolPosition". The parameter of the public setParams method is named "listCore" even though it holds scores, and the comments repeat that name. Both slow down anyone reading or searching the code, and the parameter name shows up to callers through IntelliSense. The method and parameter should be spelled correctly and the comments should match, while the control's layout, visibility and score display behave exactly as they do now.

Right now the constructor calls ResetConrtolPosition before InitializeComponent. The resize handler calls it again, but only once lb01 is non-null, so a resize raised while Height is set in the constructor does not touch labels that do not exist yet. setParams(List<float> listCore) returns early for a null or empty list. Otherwise it hides every row with setControlState(false), hides the audio controls, and then for each entry picks the score label at i * 2 + 1. A negative value shows as red "异常" and any other value shows as the number followed by "分". Each such row is made visible. All of that logic is correct. The only problem is the names: "Conrtol" is a transposed "Control", and "Core" is very likely a dropped "S" from "Score".

I plan to do a straight rename. ResetConrtolPosition becomes ResetControlPosition at its declaration and at both call sites. listCore becomes listScore in the signature, the null and count guard, the loop bound, the comparison against zero, the text formatting, and the two comments that mention it. No control flow, index arithmetic or label colours change. The lb01 null guard and the early return also stay exactly as they are.

The method is private, so renaming it can only affect this class. The parameter name is part of the public setParams surface, though. Any caller that passes listCore: as a named argument would stop compiling, so I need to search the project for that, and possibly for reflection or designer references as well. A behavioural test would lock down what this change must not alter. An empty or null list should leave the rows as they were. A list with a negative entry should produce a red "异常". A list with positive entries should show the numeric text with "分" and show exactly that many rows while the rest stay hidden. Beyond that, a successful build is the main check.